Every slot machine's scene map repeats the same reel wiring: it finds each reel by a numbered path, fills the manager's array, and registers rill0 through rill4 one line at a time. This duplication is error-prone. Collapse it so each machine states its reel path and count once.

In this map, GDRillManager's Set callback allocates a five-slot GDRillLine array. It loops over "GDRillManager/rillObj/rill" + i, calls GameObject.Find and GetComponent, and then five separate Add calls register the same paths with typeof(GDRillLine). The path prefix and the count of 5 appear in two places that must stay in step. The other machines copy this pattern; most of them also set rillLineIndex inside the loop. GD does not set it, and I'll keep it that way by not passing an index callback. The shared file already has a Reels<T> helper, but it hardcodes the "/rillLine" child name. It also can't register the objects or assign indices, so I'll replace it with a general numbered finder plus a Numbered extension on SceneContent.

Beyond this file, every other reel map (DF, TOT, BAB, TOM, WOJ with 3, JW, CosmicWild with "rillLine" and 4) has to move over. Any remaining Reels callers still need a look. A test should check two things. First, GD's rillLines holds rill0 through rill4 in order. Second, the registered paths are exactly those five, each with GDRillLine.